When a trainer (a non-trainee) leaves a simulation run before the end, the result screen is picked and filled from the local results rather than the score the Simu sends on leaving. An aborted run should land on the failed-results screen and show the aborted status. Today a trainer who quits early can see results that do not reflect the abort. That is misleading when reviewing a run.

In the state machine's branch for non-trainees, nothing is uploaded. The code goes straight to a result screen by checking this.mResults.hasFailure() and returns SL_RESULTS_FAILED when that is true. The comment says the choice is based on "local results." But mFinalResults is what carries the score the Simu sends when the run ends, and that includes a leave-before-end abort. For trainers, mResults is probably never replaced by that final score. So the screen selection and the displayed score both miss the FAILURE_ABORTED status. The simplest fix is to assign this.mResults = this.mFinalResults in that branch before the failure check, and to update the comment to say "final results." Doing it there means the same field drives both the screen choice and what the results state shows. I don't need to thread a second value through. Trainees take the upload path, which I leave alone.

The test should sign in a trainer, pick the headrig station and exercise-1, enter the simulation, and send EX_MSG_LEAVE_BEFORE_END. It should then check that the flow goes through sendResults.html to failResults.html and that UI_MSG_GET_RESULTS_FAIL arrives. Finally it reads mResults off the active state via reflection and asserts its Status is MbScoreStatus.FAILURE_ABORTED. That pins down both the routing and the content of what is shown.